The method that calls MB.spVehicleInventoryUpdate builds its parameter object and holds the query result in variables named as though this were an insert. Anyone reading or debugging the code is told the wrong thing about what it does. The names should say "update" so they match the stored procedure. The parameters sent, the procedure called and the value returned must stay exactly as they are: the procedure's first integer result, or 0 when it returns none.

The method opens a SqlConnection from ConfigCache.GetConStr("RALDERIA"). It fills a dynamic ExpandoObject with VehicleInventoryID, taken from this.fdVehicleInventoryID, along with PONumber, Model, CarrierAccessoryCode, ColorCode, PFD, UCode, UCodeCreateDate, Region, District, Zone and OriginVPC. It runs MB.spVehicleInventoryUpdate as a stored procedure through Dapper's Query<int> and returns FirstOrDefault(). The locals are still called vInsertParams and vInsert, probably left over from an insert method. They do not match an update call, and a reader scanning the method could mistake it for an insert.

I am renaming them to vUpdateParams and vUpdate and changing nothing else. I could rewrite the call with anonymous types or ExecuteScalar, but that risks changing how the parameters are bound or what the method returns when the result set is empty. A rename alone keeps the property names on the ExpandoObject the same, so the procedure's parameter mapping cannot change. The (object) cast stays as well, since dynamic dispatch on the extension method would otherwise fail. Every use of the old names is inside this method, so nothing outside it has to change.

Other files get the same kind of cleanup: modelCode becomes modelYear, currentID becomes currencyID, max becomes vehiclesAdded, and a context variable named security becomes ralderia. A test here only needs to confirm that the method still returns the procedure's first integer, returns 0 when there are no rows, and passes the same named parameters. The existing behaviour should hold without any new cases.